The SQL timing interceptor reports wrong durations when more than one command runs at the same time. Parallel requests, or async queries that overlap, all share one timer. Starting a query resets the timer that another in-flight query is still using. As a result, the slow-query warnings and the per-thread last-duration value can be too short, too long, or credited to the wrong command. Each command's elapsed time should be measured on its own, from when it starts executing to when it finishes, however many commands overlap. This matters because the slow-query logging is only useful if its numbers can be trusted.

Right now `SqlMonitorInterceptor` holds a single `_stopwatch` instance field. Every `*Executing` hook calls `CommandExecuting()`, which restarts that field, and every `*Executed` hook stops it. It then reads `ElapsedMilliseconds` into the `[ThreadStatic]` `LastTotalMilliseconds` and passes `Elapsed` to `LogIfTooSlow`. Interceptors are probably registered once and shared across all contexts and threads. Two overlapping commands therefore clobber each other: the second `Restart` wipes the first command's timing, and whichever finishes first stops the timer on the other. The measurement needs to travel with the command, not with the interceptor.

EF's `DbCommandInterceptionContext<TResult>` provides `SetUserState`/`FindUserState`, which carry per-operation state from the executing hook to the matching executed hook. I'll make `CommandExecuting` generic over `TResult`, take the interception context, and store a fresh `Stopwatch.StartNew()` under the key `nameof(Stopwatch)`. `CommandExecuted` will fetch it back, stop it, and use it for both `LastTotalMilliseconds` and `LogIfTooSlow`. Two alternatives are worse. A `[ThreadStatic]` stopwatch breaks with async, because continuations can resume on another thread. A dictionary keyed by `DbCommand` needs cleanup and locking. The user-state mechanism avoids both and drops the instance field entirely. All three executing hooks (non-query, reader, scalar) have to pass their context through.

One edge case: if `FindUserState` returns null, because the executing hook didn't run for some reason, the cast gives null and `Stop()` would throw inside the interceptor. I'll keep that in mind, though in the normal pairing the state is always set. A test should run two overlapping commands, one deliberately slow and one fast. It should assert that each command's elapsed time reflects its own duration, and that the slow-query log fires only for the slow one.